Some local variables in ScriptMgr have misleading or meaningless names, and they make the code harder to follow. In the loop that pulls quoted prefab paths out of script text, the quote positions are called next1 and next2. In the value serializer, Vector3 and Vector2 values sit in a variable called num. The returned id string is called result1. I want these renamed to say what they actually hold, so the parsing and serialization logic reads clearly to whoever maintains it next. Behaviour and output formats must stay exactly as they are.

The path-collection loop calls IndexOf('"', begin) twice. The first result is the position of an opening quote. begin moves just past it, and the second IndexOf finds the closing quote. If the gap between them passes the check, the substring between them gets ".prefab" appended and is added to listPath when the file exists under Resources. Naming these positions next1 and next2 hides the fact that they bracket a quoted string. That pairing is the whole point of the loop, so I'll call them openQuote and closeQuote.

In the serializer, the Vector3 and Vector2 branches cast the object into a variable named num. That name was probably carried over from a numeric branch, and it suggests a scalar when the value is a vector. vec fits better. The tail of the method initializes result1 to string.Empty, later sets it to m_curId as text, and returns it with the Other type suffix. What it really holds is the id text, so idText is the honest name.

This is a rename only. I'm not touching the conditions: closeQuote>0 together with closeQuote - begin > 1 stays exactly as it is, even though it is slightly odd. The same goes for the formatting with CultureInfo.InvariantCulture, the "_" and ":" separators, the cast of ScriptData.DataType, and the order of m_curId++. All of these shape the saved data format, and changing any of them would risk breaking files already on disk. Each variable is local to its block, so nothing outside the method refers to these names. I still need to check that no other local in the same scope is already called openQuote, closeQuote, vec or idText, because a clash would not compile. I also need to replace every use of the old names, including the final begin = closeQuote + 1.

A test, if one is added, should pin down that the output is unchanged. A Vector3 such as (1, 2.5, -3) should still serialize to "1_2.5_-3" with the Vector3 type suffix. Script text containing "Res/Prefabs/Character/FSM_golem" should still produce the Assets/Resources path with ".prefab" when that file exists. Successive Other-type values should still get consecutive ids.